The group weapon attack task always reports success on its first tick. This is true even when the unit is moving and the task has already decided it should fail. Behaviour trees therefore treat a moving unit's attack as successful. The task should report failure while the unit moves, so the tree can react correctly.

Right now OnStart sets testBool to true and sets status to Failure when Unit.Motion.IsMoving() is true. OnUpdate ignores that field and returns TaskStatus.Success unconditionally once the unit is valid. The doc comment even says status does not change the result. So the failure decision made at start is thrown away.

The fix is to have OnUpdate return status. For that to be right on the non-moving path, OnStart has to reset status to Success before the moving check. Otherwise a stale Failure from a previous run, or whatever the field was initialised to, would leak into the next run. I'll keep the early returns in OnUpdate for an invalid unit as they are, and rewrite the summary comment to describe the new behaviour.

A test should start a walker moving right, run the loop a couple of ticks, and assert that the AI tree's ExecutionStatus is Failure.